The friends message handlers still go through the old entry points on App: App.Instance.FrameManager, App.Instance.DataSystemManager with DataSystemType, App.Instance.GameStateManager with GameStateType.VisitingState, and App.TextManager. The rest of the project is moving to a single current-game accessor, with data systems keyed by DataSysID, the frame, state and localization managers reached the same way, and visiting another player's city expressed as the view-others game state. These handlers need to use the same access paths, so they build against the new App surface and keep their behavior: refreshing or opening frames, filling the friend data, and switching into visiting.

This file handles several friend-related HTTP responses. Each handler runs the common response handling and then touches app-level services. The friends-list reply refreshes FriendsFrame if it is active. The around-players reply clears and refills DataSysFriends.AroundPlayers, then refreshes FindFriendFrame or opens it. The invite reply does the same refresh-or-open. The visit reply stores the city, builds a SwitchingStateParam and switches into the visiting state. The find-user reply shows a toast when the user is null; otherwise it fills PlayerInteractionFrame and activates it. All of this currently goes through App.Instance.* managers and App.TextManager.

The need comes from the wider project. Other files are being moved to App.CurGame.GUIFrameMgr, App.CurGame.DataSysMgr with DataSysID, App.CurGame.GameStateMgr with GameStateID, and App.Multilanguage for text. Once those are the supported accessors, this file has to follow or it probably stops compiling. I also want it to match the rest of the codebase rather than keep a second path to the same managers.

I'm keeping this a straight rename of access paths and not touching the handler logic. I considered adding a local helper for the refresh-or-open pattern on FindFriendFrame, which appears twice, but that would mix a refactor into a migration. It would also make the migration harder to review alongside the other files, which are doing the same mechanical swap. DataSystemType.Friends maps to DataSysID.Friends. FrameType values stay as they are, since GUIFrameMgr here still takes FrameType. GameStateType.VisitingState becomes GameStateID.VIEW_OTHERS. That last mapping is the one I need to confirm: VIEW_OTHERS must really be the state that visiting used to mean, and GameStateMgr.SwitchTo must still accept the same SwitchingStateParam with SceneId, StateParam and Style set as they are now.

The edge cases stay as they are, and I won't change them in this pass. The around-players loop still assumes unique user ids, because Dictionary.Add throws on duplicates, as the comment notes. A null city from the visit reply is still only logged, and the switch proceeds. The find-user path still sets PlayerId, FrameMode and PlayerName before Active, so the frame opens showing the found player. GetFrame still has to return something castable to PlayerInteractionFrame for FrameType.PlayerInfoFrame; I should check the new GUIFrameMgr registers it the same way. The casts with "as" can still yield null if DataSysMgr hands back a different type for DataSysID.Friends, so that mapping needs a look.

Beyond this file, the rest of the migration has to land together: App must expose CurGame and Multilanguage, and the old DataSystemType and GameStateType names will probably go away. Any remaining App.Instance or App.TextManager callers elsewhere would break once those old members go. A project-wide search for those names is worth doing before calling this finished.

For testing, I want to pin down behavior rather than names. The around-players reply should leave AroundPlayers holding exactly the returned users and either refresh an open FindFriendFrame or open a closed one. The invite reply should do the same refresh-or-open. The visit reply should end in the view-others state with the ChengHuang scene and the Fan style. A null find-user response should show the text_1019 toast. A non-null one should open PlayerInfoFrame with the player's id, name and the FindPlayerInfoFrame mode already set.